When the server sends back an error instead of report data, the report screen shows the error text but then keeps going, trying to read that text as rows. The report should stop after showing the error, releasing the file it opened, so a later report can run normally.

Right now, when the first ▲-separated field of datosDesdePhp is longer than 100 characters, the code treats it as a server error and calls MessageBox.Show. It then carries on and parses the error text as product rows. By then the document and its file are already open, so they are probably left unclosed. A later report that writes to the same file could then fail. In the first branch I will close doc and archivo, hide mensaje_lab and return. Simply skipping the parse would still leave the file open, so that is not enough. In the other branch the code already shows the error, hides the label and calls Application.Exit. Exit does not stop the method from continuing, so I add a return there too. I keep the decision to close the program, because that is the behaviour this path chooses.

The test should rename the productos table so the server returns an error, then call label25_Click_1. After restoring the table, it should call label25_Click_1 again and check that the second report still writes its content, which shows the file was released. For the all-products path, it should check that exactly one message containing "no such table: productos" appears.